When another player announces a vessel mount whose spell name differs from its prefab's name, and the announcement arrives twice, a second vessel appears for that player. A player should only ever have one instance of their vessel mount, whatever the mount is called.

Today Spell_monture picks the prefab for the player's level code and gender, then asks SpellController.liste_spells_owners.GetSpell for an existing instance using spell_recherche.name, the prefab's name. Only when that lookup returns null does it spawn. Vessel mounts, though, appear to be registered under the mount's own nom joined with "_" and the player ID, so a mount named apart from its prefab never matches, and every repeated announcement spawns another vessel. Renaming prefabs or forcing nom to match would hide the problem rather than fix it. Instead, I key the lookup to what a vessel is actually stored under.

I only change the key when the prefab carries a VesselControllerScript. Other mounts keep using the prefab name, since they are probably registered that way. The test should rename the "Shuttle" entry in liste_spells_montures to "Navette" and have another peer send the same AdTSp twice. It should then assert that exactly one VesselControllerScript named "Navette_" plus that peer's Id exists.